When a mesh has a submesh slot that has no material assigned, the submesh-to-material mapping throws as soon as it reads that material's name. The whole mapping stops. Such slots should just be passed over, so that every other submesh still gets its material matched.

In both mapping loops here, each MaterialItem in the item's Materials is checked against mi.GetMaterialAt(submeshSlot). The returned material's name is then read at once: in one loop to log it, in the other to compare against BradazaName. The existing comment even assumes GetMaterialAt never returns null for a mapped slot. That assumption does not hold for an empty slot, so the name access throws and aborts the mapping for every remaining submesh. A sibling file has the same pattern, and I am fixing it in the same way.

I am adding a null check that continues to the next MaterialItem. This keeps the mapping going without inventing a default material or a fake match. An empty slot simply ends up with no material mapped. I am also rewriting the outdated comment. A test should use a mesh with one empty slot between populated ones. It should check that no exception occurs and that the populated slots are still mapped by name.